On the user ID card screen, leaving the max heart rate or turning point field without editing it still recomputes the turning point and heart zones. Any turning point or zone value a rider set by hand is silently overwritten just by tabbing through. Values should be recomputed only when the rider actually changes the field they depend on.

In on_validate_max_hf, the field's value is parsed only when was_modified() is true, and an unparsable entry falls back to calc_heart_max. After that, calc_heart_turn and calc_heart_zones run unconditionally. on_validate_turningpoint works the same way: it parses only if modified, then always calls calc_heart_zones. So simply leaving either field overwrites a hand-set heart_omslag or hand-set zones. I'll read was_modified() once into a local in each handler and gate the recalculation on it. An edited max still recomputes the turning point and zones, and an edited turning point still recomputes the zones. A FormatException can only happen inside the modified branch, so the recompute-on-bad-input path is unchanged, and it is still followed by the zone recalculation. update_fields still runs in every case.

The test should set heart_max 190, heart_omslag 175 and zone 2 to 140. It then opens the NEW card and sends a Down key to my_max_hf and to my_turningpoint without editing them. It asserts that heart_omslag stays 175 and get_heart_zone(2) stays 140, before the existing name and save checks.